The COM interop declarations in CrystalReportsControllersLib use raw magic numbers for type-library and interface-type flags, such as TypeLibVar(0x40) on hidden enum members. Readers have to decode hex to see what a member means. These should be replaced with the named framework enum values so the intent reads directly.

In CrCacheStatusChangedEnum, crCacheStatus_RowsetDirty and crCacheStatus_TotallerDirty carry TypeLibVar(0x40). The doc comment even has to explain that 0x40 means "hidden in the type library", which shows the literal isn't self-explanatory. The framework already defines TypeLibVarFlags.FHidden with that same value. Using it keeps the emitted metadata identical and makes the comment's hex explanation unnecessary, so I'll reword the comment to name FHidden.

I'm keeping the full-namespace spelling out of this file. The short form is fine because System.Runtime.InteropServices is probably already imported here for TypeLibVar itself, though that still needs a look. The same substitution applies across the other enums and interfaces in the library:
- TypeLibVar(0x40) becomes TypeLibVarFlags.FHidden.
- TypeLibType 0x10 becomes FHidden.
- TypeLibType 0x1050 becomes FHidden | FDual | FDispatchable.
- InterfaceType 1 becomes ComInterfaceType.InterfaceIsIUnknown.

A test, or just a metadata comparison, should confirm the attribute values are bitwise unchanged and that the enum numbering stays as it is.